Across the DMIS add-in, the code that restores reference features refers to PWI_FeatureType members by several inconsistent names that no longer match the host's feature-type enum. Point and plane lookups need to compile against that enum and keep matching the right features.

This file walks the Features of the sequence item found through FindSequenceItemByUniqueID. For the reference point it takes the first feature whose FeatureType equals PWI_FeatureType.PWI_FEATURE_POINT. For the reference plane it compares against PWI_FEATURE_PLANE. Other files in the add-in spell the same values differently, for example PWFT_Point, pwiFTYP_Point3D and PWI_FeatureTypePlane, and some use broader names like pwiPlaneFeatures. The enum they are all meant to use probably exposes ePoint, ePlane and eLine, so every site has to agree on those names.

I am renaming the references in place. I am not adding a mapping layer, because each comparison is a single equality and the first-match-then-break loop should stay as it is. The wider "features" names elsewhere collapse to the single ePlane, ePoint and eLine values, and I still need to check that this does not narrow matching anywhere. A test should restore a projected point whose source item has both point and plane features. It should confirm that ReferencePoint and ReferencePlane each get the feature of the right type.